The door leaves picker no longer lines up with the shared types it relies on, which have been renamed elsewhere. The copy-source values, the entrance-viewer request's door leaf arguments, the telemetry page key and the handing-convention fallback all need to match. The list's quick filters should also filter on the actual enum-valued properties of a door leaf rather than on display-name strings. The goal is for the picker to build and behave as before: create, copy, edit and filter door leaves, record page timing, and pick a sensible handing convention when the team has none.

Today the door leaves picker builds its edit and copy requests with `VendorObjectCopySource.Default` and `VendorObjectCopySource.Predefined`. When it opens the `UberEntranceViewer` for a copy, it passes `copyDoorLeafId` and `copyDoorLeafIsPredefined`. It reports page timing under `TrackedPages.DoorLeavesPicker`, and it falls back to `HandingConvention.LeftSwing` when the team WBP settings are missing. The shared vocabulary around these has probably moved on. The sibling door frames picker now uses `UserCatalog` and `PredefinedCatalog`, and `DoorFrameType`, `ClosureType` and `Pivot` members have been renamed across the door UI. So this file likely no longer compiles against the current definitions.

I'll keep the copy-source mapping exactly as it is and only rename. The old "default" case becomes `UserCatalog`, and the predefined case becomes `PredefinedCatalog`. The branching on `IsPredefined` in the edit and copy paths stays untouched, so a predefined row still edits or copies from the predefined catalog and a user row from the user catalog. The plain create path for a brand-new leaf uses `UserCatalog`, which matches what the door frames picker does for its create. The entrance viewer request's optional arguments become `doorLeafId` and `isPredefined`. The values passed in are unchanged: the selected leaf's `Id` and `IsPredefined`, plus the picker row's flag in the predefined edit path.

For the handing fallback, `HandingConvention.Legacy` is the closest match to what teams without a configured convention have been getting. I'd rather not invent a new default here. For telemetry, I'll use `TrackedPages.Doors`. That probably changes which bucket the metric lands in, so it is worth a glance at how the door frames page reports its own timing.

The filters are the part that matters more than a rename. Each `FilterField<EnumItem>` is declared with an enum `Type`: `Hand`, `ClosureType`, `Swing`, `DoorLeafType`, `DoorStile`, `Pivot` and `PanicType`. Its items come from enum-backed lists, yet the member name currently points at `HandName`, `ClosureTypeName`, `SwingName` and so on. Pointing `FilterDescriptorMemberName` at the enum properties themselves (`Hand`, `ClosureType`, `Swing`, `LeafType`, `DoorStile`, `Hinge`, `PanicType`) makes the descriptor compare like with like. The panic filter in particular now targets `PanicType`, which pairs with the new panic dropdown list in the common models. The `*Name` properties were probably dropped from `DoorLeaf`. I still need to confirm that the grid columns and any saved filter state don't reference the old names.

A using for the entrance modeling views namespace is also needed, probably because a type the entrance viewer request relies on now lives there. I should check it doesn't introduce an ambiguous name alongside the existing Telerik and Prism usings. The `DelegateCommand` alias already guards one such clash.

Tests should pin down several behaviours. Creating a new leaf requests `UserCatalog`. Copying or editing a predefined row requests `PredefinedCatalog` and carries the `isPredefined` flag through. A null team settings result yields `HandingConvention.Legacy`. Each quick-filter field's member name resolves to a real `DoorLeaf` property whose type equals the field's declared `Type`, so a future rename can't silently break filtering again.